Several methods in the tagged-asset container use placeholder local names such as `num` and `num2`. This happens in the total-chance property, the weighted random pick, the identifier restriction loop and the pre-serialization cleanup. The names say nothing about what the variables hold, and one name is reused for different jobs within a single method. That makes the weighting and filtering logic hard to review. The locals should get names that describe their role, and behaviour, serialized data and the public API must stay exactly as they are.

Right now `totalChance` and `PickRandom` both add up `matchChance` across the first `count` potential assets in a local called `num`. `PickRandom` then scales `randUnilateral` by that sum into `num2`, sets `num` back to zero and walks the assets again. It returns the first asset where `num2 < num`. The restriction loop in the lookup walks `restrictTagsToIdentifiers` backwards with an index also called `num`. It compares `identifierForTag` against `identifier` and clears `taggedAsset` when both are positive and they differ. `OnBeforeSerialize` uses `num` as a while-loop cursor that removes tagless assets. None of these names tells a reader whether the value is a sum, a threshold or an index.

My plan is to rename the locals only. In the sums, `num` becomes `total`. The scaled random value becomes `target`, so the check reads `target < total`. The restriction index becomes `j`, and the two identifiers become `assetIdentifier` and `requiredIdentifier`, which matches the existing comment about the asset and the restriction. The serialization cursor becomes `i`. I could also have made `PickRandom` call `totalChance` instead of repeating the loop, or turned the cleanup into `RemoveAll`. Both would be reasonable, but they change structure and are better reviewed on their own. I am limiting this to names.

There are a few things to check. `PickRandom` reuses the accumulator for the second pass, so `total = 0f` must stay between the two loops. The strict `<` must also stay as it is, because it decides which asset wins when the target lands exactly on a cumulative boundary. In `OnBeforeSerialize`, the cursor must still advance only when nothing was removed. Otherwise the element that shifts into the removed slot would be skipped. I also need to confirm that `j` does not clash with another local in the enclosing lookup scope, because C# rejects shadowed locals. I still need to look at that surrounding method. `serialisationIndex++` and everything after it stay unchanged.

Nothing else needs to change, since only locals are touched. A test should pin down that `PickRandom` gives the same asset for fixed `randUnilateral` values, including values that land exactly on a cumulative boundary. It should check that the restriction excludes an asset only on a positive mismatch, and that serializing removes every tagless asset even when several are adjacent.